The private ScreenToClient helper in the main UI form names its parameter and local variable ip and p, which hides which point is the screen position and which is the client origin. Rename them to say what they hold, so the conversion is easy to check and maintain. Behaviour must not change.

ScreenToClient takes a point in screen coordinates and subtracts the screen position of the form's client origin, which it gets from base.PointToScreen on ClientRectangle.Location. The comment explains this with an example, where an origin at (100,200) and a mouse at (150,260) give (50,60). The names ip and p do not say which value is which, so anyone checking the subtraction order has to work it out again. I rename the parameter to screenPoint and the local to clientOrigin. That matches the comment's wording and makes the direction of the subtraction obvious.

The arithmetic, the PointToScreen call and the signature's type stay exactly as they are. Callers such as the drag handlers probably pass the point by position, so renaming the parameter should not break them, though a quick search for named-argument calls costs nothing. A test, if one is written, should confirm the comment's example still maps (150,260) to (50,60) for an origin at (100,200).